The helper that builds a test monster (a body with its animations, an aggro box and an attack box) is owned by the monster test class. Other test classes, such as the world tests for the blacksmith and the time traveller, have to reach into the monster tests to get one. That couples unrelated test classes and puts a general scene-building tool in the wrong place. Move this monster-building ability next to the other shared dungeon scene builders, so every test gets the same monster from one common place. The monsters built and the test results must not change.

Today MonsterTests holds an internal static Monster helper. It creates an object through DungeonScene.Obj at the given local x, with y 0.5 and z 0, under the room. It tags the object "BadGuy", adds a Rigidbody and a CapsuleCollider, and calls DungeonScene.Look. It adds an Animate with a 4 by 2 tile layout and calls DungeonScene.Anis for idle, walk, atk1, special and atk2. It then adds a BadGuyMovement whose party, DeathParty and CritParty all come from P1's PlayerMovement2. Last, it hangs an "Aggro" child holding evilHitBox and an "AttackBox" child holding AttackBox, both through MonsterTests.Child. Obj, Look and Anis already live in DungeonScene, but Child lives in MonsterTests. The helper and Child sit in a test class, and WorldTests calls MonsterTests.Monster for its Smith and its Traveller.

The need is structural. A generic "spawn a bad guy" fixture is scene construction, the same kind of thing as Obj, Look, Anis and Prefab. Keeping it in MonsterTests means any new test class that wants a monster has to depend on a different test class. So I will give DungeonScene its own monster builder and have every caller use it.

There were two other options. I could leave the helper where it is and accept the cross-class reference, but that keeps the coupling this task is meant to remove. I could copy the helper into WorldTests, but then the two copies would drift apart, for example in the party wiring or the animation names, and tests would quietly build different monsters. One shared definition in DungeonScene avoids both problems.

Moving it brings its dependencies along. The body uses P1 and Child<T>, and Child stays in MonsterTests because tests still use it directly, for instance to put a parentAgro lure on the bait. So DungeonScene needs its own way to add the two trigger children and a way to reach P1. I still need to check where P1 is declared and whether it is reachable from DungeonScene. The new version should add the components in the same order and under the same child names, because tests look things up by path. The Part(good, "Aggro") lookup and transform.Find("Ani/special") and "Ani/atk2" depend on the names staying exactly as they are. One caller passes a null room when it builds the minion that gets turned into a prefab, so the moved helper must still accept a null parent. Room stays in MonsterTests, and WorldTests keeps calling MonsterTests.Room, so only the monster call sites in WorldTests move.

Beyond DungeonScene, every Monster call in MonsterTests needs switching. That covers the wait/wander/chase test, the leech and ghost test, the knight and rat test, the theory on gold and orbs, the unicorn, the summoner together with its minion prefab, and the deaggro test. The two WorldTests call sites need switching as well. Once those are done, the old helper in MonsterTests can go.

No new behaviour is being added, so the existing tests are the guard. They should still pass unchanged. That means a monster that waits, wanders, chases and hurts a player; kills that drop XP, gold, an item and an orb; the unicorn charge; minions counted toward MaxMinions through AddMinion; the blacksmith upgrade or refund; and the time traveller. If any of them fails, the moved builder differs from the old one, most likely in child naming or in the party wiring.